The session analytics reporter sends its session report at the wrong moment. It fires when the app regains focus instead of when the player leaves it, so session data reflects the wrong boundaries. The reporter should send the session when focus is lost. Separately, the calls to Unity's custom-event API in the analytics scripts, including the tutorial reporter, resolve to our own Assets.Scripts.Analytics namespace rather than Unity's Analytics class. These calls must reach Unity's API so the events are actually sent.

The reporter lives in the Assets.Scripts.Analytics namespace. Inside it, the bare name Analytics resolves to that namespace before it reaches Unity's Analytics class. So every Analytics.CustomEvent call for the session, perfect-streak, popcorn-popped and pots-filled events points at the wrong thing and probably does not compile as intended. The tutorial reporter's firstTutorialFinished and firstTutorialSkipped calls have the same problem. I could rename our namespace or add a using alias. Writing UnityEngine.Analytics.Analytics.CustomEvent in full is the smallest fix, though. It needs no changes to other files that refer to the namespace, and it reads plainly. I'll apply it at every call site. Any other analytics scripts in the namespace still need a check for the same bare call.

The second problem is in the focus handler, probably OnApplicationFocus. After its early return, it calls ReportSession when focus is true, and the comment calls this deliberate: each time focus returns, the session ends. That is backwards. A session should end when the player leaves the app. ReportSession also clears the static instance so the next loaded reporter can take over. Reporting on regain therefore means a player who tabs away and comes back gets a session cut at the wrong point. I'll flip the check to report on !focus and rewrite the comment to match.

The existing guards stay as they are. Each event still sends only when !Debug.isDebugBuild, and the bin calculations don't change. A test should check that losing focus triggers exactly one session report and clears the instance. It should also check that regaining focus sends nothing, and that a debug build never calls CustomEvent.